Two editor tests reach the EDITORS screen from the main menu in two separate steps. First they tap while the main menu is on top, then they wait in a second assertion for the editors menu to appear. That second assertion has no message, so a failure there does not say which step broke. Opening EDITORS should be one step that keeps tapping until the editors menu is on top and fails under the "EDITORS" label if it never gets there. The shirt-colour comment should also read more clearly.

Both tests, the kit one and the signed-in Pakistan player one, call `run.TapWhile<GameStateMainMenu>(480, 349)` and then `run.Until(() => run.Top is GameStateEditorsMenu)`. TapWhile only proves we left the main menu, not where we ended up. The arrival check is a second assertion with no message. So if the tap leads somewhere other than the editors menu, the failure shows up as an unlabeled `Until`, away from the "EDITORS" step that caused it. The same two lines sit in both tests.

No other file changes, so the runner probably already has a `TapTo<T>` that taps until the given state is on top. I'll use `run.TapTo<GameStateEditorsMenu>(480, 349)` with the "EDITORS" message in both places. That names the screen we want instead of the one we leave, and folds the two assertions into one. I'd like to confirm TapTo's retry and timeout behaviour roughly matches TapWhile plus Until before relying on it. The first-visit hint is probably shown on the editors menu itself, and the existing loop that taps KIT already closes it. If TapTo returns once the editors menu is on top, that flow still holds.

I'm leaving the later `TapWhile<GameStateEditorKit>(881, 24)` and its `Until` alone. Its `Until` already carries a message ("SAVE leaves the kit editor"). The trailing comment on `wait 1000` becomes its own sentence above the shirt-colour loop, since it describes that loop and not the wait. The tests keep pinning the same outcomes: EDITORS reaches the editors menu, the shirt colour changes, SAVE returns to the editors menu, and the signed-in path reaches the player editor.